Each On-hook class for the keybinding list items, UIColoredSlider and similar UI elements declares its orig_/hook_ delegate types inline, mixed in with its event definitions. Each class ends up long and uneven, with different attribute spellings and comment styles. The wanted outcome is that each hook class carries only its events, while the delegate types stay available under the same nested names and signatures. Mod code that names them must keep compiling.

Today UIKeybindingSimpleListItem is a plain static class that nests orig_ctor/hook_ctor, taking a Func<string> getText and a Color, and orig_DrawSelf/hook_DrawSelf, taking a SpriteBatch. All four are marked EditorBrowsable(Never), and the ctor and DrawSelf events refer to them. The sibling classes have the same pattern, but the slider writes the attribute fully qualified and puts its delegates after the events. My plan is to make each class partial and move the delegate declarations into a separate partial part. Then On.Terraria.GameContent.UI.Elements.UIKeybindingSimpleListItem.hook_ctor still resolves to the same nested type. Moving the delegates into a shared top-level namespace instead would break every mod that spells them as nested types, so I'm not doing that.

The other part has to reproduce each signature exactly: parameter order and types, the Func<string> callback, and for the slider the out bool wasInBar. It also has to keep EditorBrowsable(Never) and carry over the doc comments worth keeping, such as the note that getText can be swapped before it goes to orig. That part must sit in the same namespace, and its namespace resolution needs a check, because a bare "Terraria" there resolves to On.Terraria. A test should confirm that hooks written against each delegate name still compile and attach through the events. It should also check that the delegates still match the reflected method signatures.